Two gaps need filling. First, the player's weapon layer is not put into the attack animations for whatever weapon the player currently shows. Bows must draw the sprite that matches the player's bow level, and every other weapon must draw its own sprite. Second, in arcade (roguelike) mode the game over screen has no score information. It should show the next total-score reward, say whether this run beat the high score, and start the gold display from zero. Without this, the screen leaves out progress that arcade players care about.

The game over entry point, _State_GameOver, currently sets up a selection for each player, picks a tip for the bag (the bag's text batch is built from the "NoticesAndTips" library), and then plays either the override theme or "GameOver". It does nothing specific to the game mode. In arcade mode that leaves the GameOverControl with whatever rewards list, next-reward description and high-score flag it held before, and the local player's displayed game over gold keeps its old value. I'll add a block guarded by CAS.GameMode == StateMaster.GameModes.RogueLike. It clears lxRewardsOnGameOver, resolves the next total-score reward through ItemCodex.GetItemDescription, compares the session score against the stored high score using a strict greater-than so a tie does not count as beating it, and resets iDisplayGameOverGold to 0. The block runs after the tip setup and before the theme is chosen, so the theme logic does not change. I'll also update the summary comment.

On weapon animations: bows already go through _Animations_EquipBowAnimations, which takes a name. I'll read BowLevel from the player's entity and pass "WoodenBow" for level 1, or "Level" followed by the number for any other level. Every other category goes through the weapon asset library. I'll call LoadAssets on the item type and then SetPRCWeapon. Until the assets finish loading, the weapon layer gets the null texture, which is better than failing. If DisplayWeapon is null, I return early and leave the render component alone.

I'm keeping the arcade setup inside the game over entry rather than spreading it across the update loop. The values only need computing once per game over, and _GameOver_Update can just read them. The chat bubble work that goes with this change treats the new Arcane, RogueLike and Braazlet tile sets like Regular. That needs checking, since the arcade screens presumably use them.

Tests should cover several cases: the arcade game over clears old rewards; the high-score flag is false when the score equals the stored high score; non-arcade modes leave these fields untouched; a level-1 bow maps to "WoodenBow" and higher levels to "Level"+n; and a missing display weapon does not throw.